The player-display routine keeps a second local copy of the skin id under a different name and uses that copy to choose which Spine child stays active and which skin case runs. This makes readers wonder whether the two can differ. The code should use the skin value directly, with no change in behaviour.

Right now the method sets `lastskin` to `skin` and uses it in two places. One is the loop over `PlayerObj2`'s children, which deactivates every child whose name is not "Spine" plus that value. The other is the `switch` that follows, with cases such as "1001" and "1002". The name suggests a previous skin, as if it kept state from an earlier call. It is only a plain alias taken at the top of this block. It adds nothing and misleads anyone who reads it.

I will drop the alias and compare and switch on `skin` itself. Before doing so I need to check that nothing between the assignment and the `switch` changes `skin` or `lastskin`, including the loop's else branch. If something did, the alias would be keeping the old value on purpose. A test should show that for a given skin id, the same Spine child stays active and the same case branch runs as before.